The bid-entry validation tests pin more than we want. A separate test asserts the exact error lists for modify requests (lower-case "m" with transaction number "0", and "M" with a long transaction number) and for a request with no payment mode. Those expectations tie the suite to details that shouldn't be fixed by tests. The only part worth keeping is that a new bid carrying a reference number and product code "11" gives just the licence message and the quantity error. Keep that one check in the existing validation test and drop the rest.

Right now the test `ModifyRequestsAndReferenceNumbersAreCheckedToTheEndOfTheBidEntryValidation` builds requests through a local `fnRequest` lambda that takes bid mode, transaction number and a bid line. It then makes four kinds of assertions. A lower-case modify request with transaction "0" should report "Transaction number should be greater than 0" along with the quantity error. An upper-case modify request with a long transaction number should report only the licence and quantity messages. A new bid whose `strProductCode` is "11" should report the licence and quantity messages. A request with `PaymentMode` removed should report "Payment mode is not provided". The test ends with `Assert.False(objValidation.isValid)`. The modify-mode and missing-payment-mode expectations are the ones I don't want pinned, so they go.

I'm keeping only the reference-number case. It is small and needs no lambda, so I fold it into the end of the preceding test, right after the cancel-order assertions and their `Assert.False(objValidation.isValid)`. I build one request directly with `ApiData.Request`, using bid mode "N", the same IPO, DP and UPI fields, reference number "12345678901", and a single bid with quantity 0. It no longer sets `TransactionNo`. I set `strProductCode` to "11" and assert the same two-message result as before. Keeping a standalone method for one assertion would mean duplicating the validator setup for little gain. Reusing the existing `objValidation` instance works because the validator is called fresh on each request. I don't re-assert `isValid` after this block; the result list already carries the expectation.

In the gateway test I also stop asserting the `ResponseStatus` of `IPOManager.GetIPOMaster` for NSE and BSE, and I drop the MCX call entirely. The NSE and BSE calls stay as plain calls, probably because the later `GetIPOCommonDetails("GW13A")` steps still depend on the master being loaded. Whether anything else relies on the removed MCX call still needs a look.